Views registered through the RegisterView extension get their view model as DataContext only when resolved through the interface. When a Prism region resolves the view by its concrete type, the view comes back with no DataContext and the screen stays empty. Resolving by either the interface or the concrete type should yield a view wired to its view model, under the requested lifetime.

Today both RegisterView overloads that take a LifetimeManager call RegisterType<TInterface, TView> with the lifetime manager and the DataContext injection member on that one call. One overload builds the member through the factory's CreateForDataContext, the other builds an InjectionProperty with a ResolvedParameter. In Unity the lifetime and injection members sit on the interface-to-view mapping. A plain Resolve<TView> probably builds the view with default rules: DataContext is not set, and the lifetime is not applied either. Regions resolve views by their own type, so they get bare views.

I'll move the lifetime manager and the injection member onto a registration of TView itself. Then I'll map TInterface to TView with no extras, so a resolve through the interface goes on to the concrete registration. The lifetime then belongs to the view, and a shared lifetime gives one instance on both paths. Repeating the members on both registrations would be the other choice, but with a singleton that could likely give two instances. The view model's own registration still decides whether views share a view model. The overloads that take no lifetime manager probably need a look for the same issue. A test should resolve both by the concrete type and by the interface and assert that DataContext is the view model each time.